The small WSAEdit host program has two gaps. It offers no way to switch the name order, so nobody can check how the edit view behaves with the family name first. It also leaves the toolbars and edit views usable outside edit mode, for example after Back, although they should only work while editing a card. The host should offer a checkable "Family name first" option under an Options menu, kept in step with the product. The edit parts should be disabled until Card > Edit enters edit mode.

Right now the host builds a menu with the category entries, then a horizontal panel holding WEditToolBar and ImageEdit_ToolBar, and the views panel. Nothing in it touches the product's IsFamilyNameFirst, and nothing reacts to view-mode switches. So after Back the edit toolbars and views still take clicks as if a card were being edited. I am adding an "_Options" menu after the category menu. It holds a checkable "_Family name first" item, initialised from aSystem.GetProduct().IsFamilyNameFirst. Its Click handler writes IsChecked back to the product. Writing on Click keeps the product as the single source of truth, and a check box in a dialog would be too heavy for a minimal host.

For the mode gating, I think the host is the right place rather than each part. The parts are also used inside the main program, and there the main program probably manages enabling itself. The host disables aToolBars and aViews at start, then subscribes to OnViewModeSwitch and enables both only when e.CurrentVM is ViewMode.EDIT_MODE. Starting disabled matters because the program enters edit mode only after the window is shown. Any other mode disables them again. A test should check two things. First, the parts are disabled before the first switch, enabled in EDIT_MODE and disabled after leaving it. Second, toggling the menu item changes IsFamilyNameFirst.